The pony component has moved to a different namespace, and the washing item in the items code no longer resolves the pony type. It needs to compile again and keep tracking the ponies under it, so washing still damages ponies and focus clears when all leave.

This item keeps a list of ponies standing in its trigger. On enter it starts the damage timer and adds the Pony component found on the collider's parent. On exit it removes that component and calls ClearFocus once the list is empty. With Pony now declared in the top-level Ponies namespace, the bare name Pony no longer means that type here. It probably resolves to the Assets.Scripts.Pony namespace instead, since the appearance code lives there. A using directive would not help while that namespace shadows the name, so I qualify the type as Ponies.Pony in the field, the Add and the Remove. The Toy, the food item, the dragger and the colorizables need the same treatment. I still need to check whether this file keeps a stale using of the old pony namespace, and whether any Ponies namespace nested under Assets.Scripts would capture the qualifier.

Behaviour must not change. Add and Remove still look up the same parent component, so the same instance goes in and comes out. A test should check three things: the project builds, a pony entering and leaving empties the list, and ClearFocus runs when the count reaches zero.